The test session skips NorsaFen's own service registration, so the SDK's HOBOlink cloud account service is missing. Today several test helpers patch it in separately. That is duplicated and uneven. Every UI test, including new upload-on-start tests, should find the account service already in place, as it is in the app.

Right now this Android-side settings setup reaches into NorsaFen's private static `Container` by reflection. It registers `HOBOlinkAccountService` under "HOBOlink" as an `IAccountService` when one isn't there. `HobolinkLoginServiceTests` does the same in its own `RegisterCloudAccountServices` helper. The helpers run after the session or settings have started, so anything resolved earlier sees no account service. Now that starting a logger uploads its configuration to `CloudManager.HOBOlink` whenever an account is set, more tests need it. Patching it per test would mean yet another copy.

I'll move the registration into the session start, in `UISession`, next to the other `NorsaFen.RegisterService` calls and before `FormsTestPlatform.Start()` and `Bootstrapper.Init()`. Then I'll drop the copies here and in the login tests. The `CanGetInstance` guard stays so repeated session starts don't register twice. A test should confirm that settings and sign-in still resolve the HOBOlink account through the session alone.